Vote blocking applied by the host resolves the local player from the host's user id and takes the player count from the lobby settings. The host should instead identify its own player through the active screen's local player index and take the player count from the server info.

In this block the host first checks that there are blocked names and that it is the host. It then finds its own ClientIdentity by passing GetActiveHost().GetLocalUserId() to GetActiveScreen().Find. The vote threshold comes from GetLobbySettings().PlayerCount. The comment says at least one vote is needed and one fewer than the lobby's player count, so 4 players need 3 votes. If the wrong identity or a stale count is used, votes go to the wrong player or the threshold is off. I'll switch the lookup to GetActiveScreen().GetLocalPlayerIndex() and the count to GetServerInfo().PlayerCount.

Another entity runs the same sequence, so it needs the identical two replacements; both places must agree. The null check on identity stays, and so does the rule that only the host applies blocking. The comment's threshold rule is unchanged, though I should check that the comment's use of "lobby" still reads correctly. A test should pin down that the host counts votes against its own RawId, found through the local player index. It should also fix the threshold against the server's player count, for example 4 players needing 3 votes and a single player blocking on any vote.